Equality between wrapper objects in the Max .NET wrappers is judged only by hash codes. Two wrappers around different native objects whose hashes collide therefore count as equal. Wrappers should be equal only when they wrap the same native object, and this should hold consistently across all wrapper types.

Today each wrapper's Equals returns false for a null argument. Otherwise it compares its own GetHashCode() with the hash of the other object's IImplementable.Implementation. The comment in this file already says the weakness out loud: two different pointers whose hashes collide also compare equal. A hash code is not an identity, so this is a real correctness bug, not a theoretical one. It can make collections or lookups treat distinct native objects as the same. The sound fix is to compare the native pointer itself. I cast this to INativeObject and compare its NativePointer with the other implementation's NativePointer, reached through an `as` cast and a null-conditional access. If the implementation is not an INativeObject, the right side is null and the comparison is false instead of throwing.

The same pattern is copied across many wrapper files. Some of them return through a byte conversion or cast through object first, so each needs the same edit while keeping its own form. The comment above the first site describes the old behaviour and probably needs rewording. GetHashCode itself stays unchanged, which is fine: objects that are equal still share the same hash. Tests should check three things. Two wrappers of one pointer are equal. Wrappers of different pointers with matching hashes are not equal. A non-native implementation yields false and does not throw.